The web data-access classes for clinical records, such as allergies, chief complaints, care team and care plans, name the dictionary they send to the service `sqlArguments`. These classes build no SQL. They pass that dictionary to `Client.GetDataSet`, `Client.GetDataRow` or `Client.Execute` together with a route and an HTTP verb. The name makes readers think a query is run locally, which confuses anyone following how a request reaches the service. I want the local name to describe what the values really are: request parameters. Behaviour, routes, verbs and keys must stay exactly the same.

In the allergies class, every method builds a local `Dictionary<string, object>` called `sqlArguments`. It holds the method's inputs under keys that copy the argument names, such as `nPatientId`, `nCAllergyID`, `bOnlyActive` and `strDrugDBTypeId`. That dictionary then goes straight to the web client. Read methods use `Client.GetDataSet` or `Client.GetDataRow` with "GET". Inserts call `Client.Execute<Int32>` with "POST" and `WebExecuteType.ExecuteScalar`. Updates and the delete call `Client.Execute` with "PUT" or "DELETE". None of this code touches SQL. Any stored procedure or query lives behind the service, so the name `sqlArguments` describes a layer this class never reaches.

That mismatch is the whole problem. Someone reading `GetById` sees `sqlArguments` handed to a route called "ClinicalAllergies" and could fairly guess that a SQL call happens here. They could also go looking for parameter sanitising that belongs somewhere else. The same pattern runs through the chief complaints, care team and care plans classes, and probably through the other web data-access classes as well. So I want one consistent name everywhere, not a fix in one file only. I am choosing `parameters` because it is short and matches what the values become on the wire.

I am keeping this a plain rename of a local variable. I considered changing the `Client` methods to take typed arguments, or adding a shared helper that builds the dictionary. Either would touch every caller and every signature. Either could also change how values are serialised, for a gain that has nothing to do with the naming confusion. The dictionary literal and the single use after it are the only places the name appears in each method, so a local rename cannot leak out. I also checked for collisions. None of these methods has a parameter or other local already called `parameters`; the method arguments all use prefixes like `n`, `str`, `b` and `dt`, or plain names like `Id` and `PatientId`. The client calls pass the dictionary by position, so any argument name inside `Client` does not matter.

The risk is in what must not move. The dictionary keys are the contract with the service, and they stay byte-for-byte the same, including the mixed forms like `nCAllergyID`. The route strings and verbs stay unchanged. This matters most for the bare "ClinicalAllergies" route: `GetById`, the first `Insert` overload, `Update` and `Delete` all share it and differ only by verb. The existing comment on `GetById` says so, and I am keeping it. The other comments stay accurate too: the default for `bGetDataForMainWindowIcons`, the default true for `bOnlyActive`, the scalar id converted to `Int32`, and `Update` ignoring the scalar result. None of them mention the variable name.

Beyond this file, the same rename goes into the chief complaints, care team and care plans classes and the remaining web data-access classes that use the pattern. I need to search the whole project for any `sqlArguments` left over, so the naming does not end up half-converted. Any that remain in code that really does build SQL locally would need a separate decision. I should not rename those blindly.

A test should pin down that nothing observable changes. For a few representative methods, I would capture what reaches the client and check it: the `GetById`, `Delete` and `Update` trio on the shared route, one `GetDataSet` method with a defaulted flag, and an `Insert` overload. The check covers the route, the verb, the execute type, and the exact key set and values of the dictionary. Beyond that, a clean build across all the renamed files is the main check.